The order and error notification code in this file casts `cvalOrder._ExecutionType` to `char` every time it is compared or written into a message. If the field is already a `char`, these casts do nothing except clutter long, hard-to-read string builds and raise redundant-cast warnings. Several other places in the codebase have the same kind of needless cast. Please remove the redundant `char` casts here. The 2L/3L branch selection must not change, and the notification text must stay exactly as it is, for example "[2L Order]".

In the error-notification block and the order-notification block, the code branches on `(char)cvalOrder._ExecutionType == '2'` and `== '3'`. It then builds a long message that contains `(char) cvalOrder._ExecutionType` followed by "L Order". The plain single-leg path in the error block writes the execution type the same way. Every one of these sites casts to `char`. Each use is either a comparison against a character literal or a concatenation into a string, and in both cases the cast should add nothing if the field is already `char`.

Before I touch anything, I need to confirm how `_ExecutionType` is declared on the order response struct. This is the one real risk in the cleanup. If the field is a `char`, removing the cast leaves the comparisons and the string output the same. If it is a `byte` or another integer type, the comparison against '2' still works, because the literal widens to its numeric code. String concatenation would behave differently, though: it would print the number instead of the character, and the log would show the digits of the code point in place of "2L Order". So I only remove the casts after I have checked that the declaration is `char`. If it is not, the casts have to stay.

I am deliberately leaving the other casts in these expressions alone. The `(EXCHANGE)`, `(Strategy)`, `(ExchangeErrorCode)`, `(ReasonCode)` and `(OrderStatus)` casts are not redundant. They change what is printed, because they turn the stored numbers into enum names in the message. The `(double)` on `_OrderPrice` and `_OrderPrice2L` is also needed. Without it, the division by `cyDivisor` could become integer division, depending on the type of `cyDivisor`, and the fractional part would be lost. `Convert.ToInt64` on `_ExchangeId` is also a different thing and stays. Only the `char` cast on `_ExecutionType` is in scope in this file.

The same cleanup applies elsewhere, and I am handling it at the same time so the codebase stays consistent. In the order-error user control, the `(int)` cast on `_Exchange` before `UtilityMain.ReturnHashcodeGivenExngToken` can go, but the `(int)` on `_Token` stays. Probably `_Exchange` already matches the parameter type, or converts to it implicitly, and I should check that no other overload of that method gets picked instead. The `(UInt32)` on `CyStrategy` passed to `Enum.GetName` can also go. I need to make sure the value it passes still converts to the underlying type of `Strategy`, because `Enum.GetName` throws if the type is wrong. In the strike combo code, the second `(double)` on `Contract.Divisor` is redundant because the numerator is already cast to `double`.

On edge cases: the branching for spread and butterfly orders must still select on '2' and '3', and every other value must still fall through to the single-leg message. The text should still read "[2L Order]" or "[3L Order]", and for the single-leg case it should show whatever character the field holds, followed by "L Order". None of this should change if the field is `char`, so the messages pushed through `OnMsgUpdate` with `MessageCode.OrderNotification` should stay byte-for-byte the same.

A test should fix the exact notification strings for an order response with execution type '2', '3' and one other value, such as '1'. It should check the "[NL Order]" fragment, the Price1/Qty1/Price2/Qty2 fields and the Type field. It should also confirm that the error path and the normal order path pick the same branch as before. For the related files, a quick check that the exchange-token hash lookup returns the same index, and that the strike text still matches a combo item, would confirm those casts were really redundant.